Several parts of the project refer to enum members in the shared Entity enums by spellings that those enums do not declare. Examples are model codes written as `NF55` or `_65_NFCe`, situation codes written as `A` or `C`, and operation types written in a different case. As a result, the code does not build. The goal is for every spelling callers already use to resolve to the existing member with the same meaning. No current numeric value or description may change, so stored data and current behaviour stay exactly as they are.

These enums already carry some secondary names. In the model enum, `mdfe`, `NFCe65` and `CFe59` point at the canonical members, and situation has `Cancelado` and `Inutilizado`. Callers in other files, though, use many more spellings. The entry/exit enum has only `ENTRADA` and `SAIDA`, yet callers write `Entrada` and `Saida`. Model callers use forms such as `NF55`, `MODELO_58`, `_59_CFe` and `NFce`. Emission type is referenced as `FSDA`. Situation is referenced as `A`, `C`, `DENEGADA`, and both `CONTIGENCIA` and `EMITIDA_EM_CONTINGENCIA`. The date filter is referenced as `LANCAMENTO`, and the last status enum as `Cancelado`, `Erro` and `Pendente`. None of these names exist, so the references fail to compile.

I could rewrite every caller to use the canonical name instead. The callers are spread across many files, though, and the enums already follow a pattern of aliasing by value assignment. I'll keep to that pattern and declare each missing spelling as a member equal to the canonical one. This adds no new numeric values, so anything persisted or compared by value behaves the same. I only need to pick the right target for each spelling: `LANCAMENTO` means `DATA_VENDA`, `Erro` means `REJEITADO`, `Pendente` means `NAO_RECEBIDO`, and both contingency spellings mean `CONTINGENCIA`. The sibling enums in other files get aliases in the same way.

Aliases have side effects. When two names share a value, `ToString()` and `Enum.GetName` can return either name. The new members have no `Description` attribute. Any helper that finds a description by reflecting on `value.ToString()` could therefore return an empty or default description, and that helper still needs a look. `Enum.GetValues` returns one entry per name, so combo boxes or lists built from these enums probably show duplicates and should be checked. `Enum.Parse` keeps working for the old names and now also accepts the new ones.

A test should check that each alias equals its intended canonical value, for example that `Entrada` equals `ENTRADA` and that `_65_NFCe` equals `NFCe`. It should check that the description helper still returns the expected text for the canonical members. It should also check that any UI lists built from these enums are not polluted with duplicate entries.